When the UnionPay settings window opens because configuration is missing and the cashier fills it in, the payment or refund goes on with the old, empty values. The transaction should use the settings just entered, without having to be retried.

In this payment class, the pay path and the refund path each check whether settings are missing and open a settings window. If that window returns a non-empty ReTurn, the method puts it in _auo_param.msg and returns -1. If ReTurn is empty, it falls through and goes on with url, mch_id and PRIVATE_KEY. Those fields still hold what was read before the window opened, which is probably blank. The window saves to the UNIONPAY section of the ini, but nothing re-reads that section.

I'll re-read url, mch_id and PRIVATE_KEY with Ini.ReadString right after the cancel check in both branches. url keeps the same gateway default as the first read. Reading again is simpler than having the dialog hand values back, and the sibling payment classes are getting the same fix. A test should fill the settings in the dialog and confirm that the request uses them, for both pay and refund.